A face snapshot built from a Revit PlanarFace keeps only the normal, edge curves and points, so callers can't get back to the face it came from. The smart-details code needs the actual PlanarFace for a host face to run its intersection checks.

Right now the FaceInfo constructor reads face.FaceNormal and the edges of the first edge loop, turns the edges into curves and gathers points, then lets the PlanarFace go. Anyone holding a FaceInfo sees derived data only. The smart-details helper picks a host face by its normal, roughly x.FaceI.Face over HostAllFaces, and needs the real PlanarFace to pass to HasIntersectionBetweenFaces. Comparing normals against FaceInfo.Normal and then looking the face up again in the geometry would repeat work the constructor already did.

So I store the face in a get-only Face property, set first in the constructor. It sits alongside Normal, EdgeCurves and Points and is get-only like them. The reference is only as good as the geometry it came from, so it probably shouldn't be held past regeneration. A test should check that Face is the same instance passed in, and that Normal still equals Face.FaceNormal.